The test files' comments cite issue numbers ("issue 26", "issue 89", "issue 75", "issue 7"). Those numbers point to a tracker a reader of the code can't reach or rely on, so they add noise and may go stale. The comments should describe each fault in its own terms. The wording should stay otherwise intact, and the tests themselves should not change.

Several comments in the tests cite issue numbers. The summary of RegistryOutpatientTests says "(issue 26)". The comment on AnEntrysExaminationIsTheOneMadeForIt ends with "issue 89: nothing set the entry's own link". The comment on TheFirstServiceAfterTheCaseFormsOkIsListedAndStoredAlone ends with "(issue 75)". The summary of ClientFaultTests in another file says "(issue 7)". Each comment already explains the fault it covers, so the number adds nothing a reader can act on.

I'll strip only the references and keep the explanatory text. In the issue 89 comment, the phrase after the colon carries real meaning, so I'll keep it in parentheses and drop only the label. Where the number sat in its own parentheses, I'll remove the parentheses and tidy the punctuation around them. This touches comments only: no test names, assertions or fixtures change, so nothing new needs a test. The build and the existing tests simply have to pass as before. Other files probably carry the same kind of reference, so I'll search the rest of the test project for "issue" followed by a number and treat them the same way.